When the program starts without main.mdb in its main folder, it silently creates an empty database. Anyone moving over from an old installation gets no chance to bring their data along. At that point the user should be offered a takeover of the old installation: pick its folder and say whether it predates 2011. Declining should still give the empty database as today.

Today `DatenbankStart.Ausfuehren` takes `Paths.DatabaseDatei.AbsoluterPfad`, builds main.mdb from the schema when it is missing, and otherwise updates an older one. At the end it calls `Settings.Instance.RefreshNummern()`. A fresh start therefore always ends with an empty database. I want a hook before that: when the file is missing and `Pfad.Root == Pfad.AppRoot`, meaning we are in the main folder and not a client's, show a modal dialog that offers the takeover. The dialog's work runs through `DatabaseUpdater.MigrationDatabaseUpdate`.

The existing flow already does what I need after the dialog, so I do not restructure it. I re-read the path, and if the migration produced main.mdb, the normal update branch runs. If the user chose "Nichts übernehmen", or the run was aborted or failed, the creation branch builds the empty database. `RefreshNummern` stays last, which matters because the takeover writes settings past the cached instance. A test should pin down three things: the dialog appears only for the main folder and only when main.mdb is missing; declining still produces a schema database; and a successful takeover leaves main.mdb in place for the update path.